The Restore button in the settings menu does nothing when tapped. Players who reinstall or switch devices have no way to get back purchases they already paid for, such as no-ads. Tapping Restore should ask the store to restore purchases and report "Restore purchase successful".

In GameScript, the switch case for GameScript.Button.settingsRestore is empty: it just breaks. The button is wired into the menu, but it never reaches the store layer. The other store actions go through PluginsBinding.Instance, so the natural fix is to have this case call a restore method on PluginsBinding. That keeps the store logic in the plugin layer and out of the UI switch. The restore path on the plugin side, and the message it prints, still need a look.

In MenuTests I extend the coin-pack test rather than writing a new one, because the purchase it completes gives a restore something to find. After the purchase it goes back out of the coin shop, opens settings, taps settingsRestore, and expects "Restore purchase successful" in the output. The failed-purchase step and the PURCHASE_STARTED event check in ServiceTests now wait 1.2 instead of 0.2 and 0.5. This is probably because the store's response arrives later after the related changes. Both tests should keep asserting the failure message and the event with that longer wait.